The VST reader's helper names do not match the file format they parse. The class that reads each level-of-detail header is spelled as if it were about "loading". The class and method that read each patch header talk about a "path". The triangle list passed when storing a level is called "vertices". Anyone following the format description against this code trips over these names and can misread what each block holds. Names inside the parser should follow the format's own terms (level of detail, patch, triangles). Parsing behaviour must stay exactly as it is.

The reader walks the VST structure. For each level of detail it reads a level header through `VSTLoadHeader.ReadLodHeader`. It then reads and discards one bounding box per texture. It rejects more than one patch, and for each patch it calls `VSTPathHeader.LoadPathHeader`. Point-cloud patches get no triangles. Other patches read `_ArrayNum` integers and go on to build triangles. The logic itself is fine. The problem is that the names disagree with the concepts. "Load" should be "Lod". "Path" should be "Patch", since the fields in that header are `_PointCloud`, `_ArrayNum` and `_TotalVertexNum`, which describe a mesh patch and not a path. The `AddLod` parameter is typed `VSTTriangle[]` but is named `p_vertices`.

I am making this a pure rename. The classes become `VSTLodHeader` and `VSTPatchHeader`, and the method becomes `LoadPatchHeader`. The `AddLod` parameter becomes `p_triangles`, and the patch loop counter becomes `t_patch` instead of `t_paths`. One option would be to restructure the static-field headers into instances while I am here. That changes behaviour and risk, though, and the goal is only readability. I leave the static fields, the read order and the control flow untouched. The existing comment about zero or one patch per level already uses the correct word, so it needs no change.

Edge cases only matter in that nothing observable may shift. The `_PatchNum > 1` check, the point-cloud branch and the per-texture box reads keep their exact conditions. I am keeping the exception text "PathNum > 1 not yet implemented" as it is for now. It is observable output, and changing a message is a separate decision from renaming internals.

Both header classes are declared `private` inside the containing type, so the references to update are probably all inside this file. These are the level loop's calls to `ReadLodHeader` and `_PatchNum`, and the patch loop's `LoadPatchHeader`, `_PointCloud` and `_ArrayNum` uses. Any further uses of `VSTPatchHeader` fields later in the triangle-building code also need the new name. I will let the compiler confirm that no stale references remain. Anything that reflects on these names would still need a look, though that seems unlikely for private nested types.

A test should pin down that parsing is unchanged. Reading a known VST file with several levels, including one with a point-cloud patch and one with zero patches, should give the same number of levels, the same triangle counts, and the same null slot for the empty level as before. A file with two patches in a level should still raise the same exception.